The query-string keyword check has two problems. It never tests the last entry in its list. Its carriage-return and line-feed entries are written as the literal text "CR" and "LF", so they never match real line breaks. Separately, the user-agent check counts only Windows browsers as desktop, so visitors on macOS and Linux desktops are handled as if they were on mobile. Both checks should behave as their lists and names intend.

PDTJSTR splits the string Ar into strArray and checks each lowercased query-string value against the entries. The inner loop stops at strArray.Length - 1, so the final entry, ")", is never compared. The fix is to loop over the full length, not to reorder the list, because any entry placed last would be skipped the same way. The "CR" and "LF" entries are uppercase while the value is lowercased, so they can never match anything. They clearly mean the control characters, so I replace them with the actual \r and \n escapes. A test should pin down that a value containing ")" is caught, that one containing a newline is caught, and that a plain value passes.

The user-agent routine returns false only when the lowercased agent contains "windows". Mac desktops send "macintosh" and Linux desktops send "x11", so I add those two substrings to the same condition. This covers both without a fuller device-detection approach. The rest of the check still needs a look, since iPad agents may also contain "macintosh". Tests should cover a Mac agent, a Linux agent and a typical phone agent.